When a user changes only a group's alarm thresholds, the save does not send that group to the reader. The saved settings then differ from what the user edited. A group whose parameter rows changed should be saved the same way as a group whose own fields changed.

The save of group changes takes DSController.DtsGUI.GROUP.GetChanges(DataRowState.Modified). Only modified group rows are sent; added and deleted ones are not. A threshold edit changes a GROUP_PARAM row and leaves its parent GROUP row Unchanged, so GetChanges skips that group. The group's thresholds never reach the reader. Before taking the changes, I walk Me.dtrHTR.AllGroups. For every group still Unchanged whose GROUP_PARAM rows, selected with rowGroup.GpaFilter, include a Modified one, I call SetModified. After that the existing GetChanges path picks the group up, and nothing else in the send logic needs to change.

I check RowState = Unchanged first because SetModified is only allowed on an Unchanged row. Added and Modified rows keep their state. The DataSet code that marks rows modified also needs its disabled guard turned back on so the row state is reliable. The sensor group grid has to commit relay checkbox clicks at once, since Mono raises no CurrentCellDirtyStateChanged. A test should edit one threshold and assert that exactly that group is sent.